The direction-indicator drawing code leaks GDI resources. Each call creates a Graphics object and two Pen objects and never disposes any of them. When indicators are redrawn often, these handles build up until the finalizer runs. They should be released deterministically, and the drawn image must stay exactly the same.

Right now the method creates a Bitmap and calls Graphics.FromImage on it. It then passes a new Pen(Color.Black) into DrawEllipse and a second new Pen(Color.Black, 1F) into DrawLine. None of these three objects is disposed. Each one holds an unmanaged GDI+ handle, so a redraw loop piles them up until finalization. The Bitmap is the return value, so it has to stay undisposed and belongs to the caller.

I'll make the Graphics a using declaration and create a single using Pen for both draw calls. The default Pen width is 1, so the line looks the same as with the explicit 1F. The using declarations dispose at the end of the method, after the bitmap is fully drawn and just before it is returned, which is fine. The same pattern exists in the other indicator Draw methods, so they need the same fix. A test should check that the pixels of the returned bitmap match the current output for a few directions, and that the bitmap is still usable after the method returns.